The log-analysis checks are hard to read and search because several method names, a parameter and some exception texts are misspelled: "Numder" for Number, "Inex" for Index, "Responces" or "Responce" for Responses or Response. Two places also compare a packet's command byte against bare hex literals, which hides which protocol command is meant. I want correct spellings everywhere these names are used, including callers and tests, and the command comparisons should say which command they mean. Behaviour must not change: the same log lines must produce the same diagnostic messages.

The analyser checks work on raw log lines. `CheckIfScan485Happened` finds the last "Scanning RS-485 network" line and returns its position through an out parameter named `lineInex`. The serial-port check reads the port count with `LogAnalyserUtils.TryFindNumder`, and the byte parser uses `TryFindHexNumder`. `CheckDeviceScanResponces` and `CheckDevicesGetDataResponce` walk the scan and data-retrieval windows. When a request line has fewer than four bytes, three places throw an exception whose text names `CheckDeviceScanResponces`. None of this is wrong at runtime, but the misspellings spread into every caller and into the tests. Anyone searching for "Response" or "Number" misses these methods.

The command-byte checks bother me more. In the scan check, a reply whose third byte is not 0x10 counts as coming from a device with new data. Otherwise its length is checked against `data[3] + 4`. The connection-stability path only accepts a recent CRC-valid device response whose command byte equals 0x01. Both literals are protocol command codes that `F2CommunicationHandler` already deals with. Repeating them as magic numbers means a reader has to know the protocol to follow the logic. It also means the analyser could silently drift from the handler. I'll refer to `F2CommunicationHandler.CMD_READ_SERIAL` and `CMD_GET_MIN_REQUIRED` instead. I still need to check that those constants exist there with the values 0x10 and 0x01, and add them if they don't. Their types also have to compare cleanly against a byte. A local copy of the constants in the analyser would just duplicate the problem, so I'd rather keep one source of truth in the handler.

Renaming is the main job. The utility methods become `TryFindNumber` and `TryFindHexNumber`, both kept internal. Their call sites change too: the port-count lookup in the checks and the hex loop in the byte parser. The out parameter becomes `lineIndex`. Callers pass it positionally with `out int`, so its name is local, but it should still read correctly. The two public checks become `CheckDeviceScanResponses` and `CheckDevicesGetDataResponse`. The caller that runs the last scan and the last data retrieval must switch to the new names, and so must the test that calls the scan check directly. I'll also correct the method name inside the three exception messages. Those messages are only developer-facing text, and today they can point to the wrong method. For example, the data-retrieval check throws with the scan check's name. I'm only fixing the spelling there, not which method the text names. I'll also drop the redundant parentheses around `typicalLength` in the length comparison.

I'm deliberately leaving local names such as `addrWithCorrectResponces` alone for now. They don't leak outside the method, and keeping this change to what callers see keeps it easy to review.

The logic must stay identical. The `i >= 0` guard before reading the port count is unchanged, and the "no port found" message still appears when `j` stays 0. The scan classification order is also unchanged: corrupted header first, then the command byte, then the length check. The stability check still requires `ts.TotalMinutes <= 2`, at least four bytes, a valid CRC, the response header id, and a matching address.

For tests, the existing scan test should keep passing under the new name. It feeds a request to address 5 and a too-short reply. It expects the "unrecognised fragments" and "no correct response" messages. That covers the renamed method and shows that the classification is untouched. A case with a well-formed reply carrying command 0x10, and one carrying a different command byte, would confirm that the constant swap keeps both branches. A stability case with command 0x01 inside the two-minute window would do the same for the other comparison.